Auto-fill over date or time cells goes wrong when the series being extended does not begin at the first element of the values array. The step is checked against the whole array, and the series starts from values[0], not from its own first cell. So fills give wrong or no increments. A failed, undone operation also still reports success. Fill should use only the selected segment, and failures should report failure.

In the increment detection, the Date and Time branches call CheckSequence with the entire values array, even though the caller has a start..end range. When that range is a sub-run inside a larger array, cells outside the range take part in the step test. A valid sequence can then be rejected, or a wrong difference can be computed. The DateIncrement and TimeIncrement constructors have the same problem: they take their origin from values[0] rather than values[from], so even a correct step would be applied from the wrong base. I'll copy values[start..end] into a new array of length end - start + 1 and pass that to CheckSequence. This leaves CheckSequence's signature alone, which matters because it probably expects the sequence to begin at index 0. The increments still receive the full array with from/to, so their origin has to come from values[from]. Other code that reads the array by index probably needs a look for the same assumption. A sibling implementation in another file needs the same segment copy and origin fix.

Separately, the catch block undoes the command but leaves success untouched, so an exception during the operation can still report success. I'll set success = false there before the undo. Tests should cover a date series and a time series whose range starts at a non-zero index, with unrelated values before it. They should assert that the detected step is correct and that filled values continue from values[from]. A separate test should force an exception and expect a false result.